The alarm form's real shutdown never completes. Calling its final-close method saves settings and then closes, but the closing handler always cancels and just hides the form. The form should actually close on final shutdown while ordinary closes keep only hiding it.

Right now Form_Closing calls ClassHelp.Close, then unconditionally sets e.Cancel to true, so every close only hides the form. That is intended for a user close, because the instance and its alarm state need to live on. FormFinalClose is meant to be the real shutdown. It calls SaveFormSettings and then Close, but that Close goes through the same handler and is cancelled too. So the form never actually goes away, and probably nothing downstream of a real close runs either, such as disposal or the player and thread cleanup.

I'll add a private boolean that FormFinalClose sets just before Close. Form_Closing returns early when the flag is set, before cancelling. Checking e.CloseReason would be the other route, but a programmatic Close reports the same reason as a user click, so an explicit flag is clearer. ClassHelp.Close still runs first in both paths. Settings are still saved before the flag and Close. A test should check that an ordinary close leaves the form hidden and not disposed, and that FormFinalClose leaves it disposed.